The world's spawn manager has no tag, so anything that looks it up by the "SpawnManager" tag finds nothing and the room spawning built around it cannot reach it. After the world is built, the spawn manager should be findable by that tag, whether it was just created or already there.

WorldEnemies' setup adds a SpawnManager on a new "SpawnManager" object only when FindObjectOfType finds none. Either way, the object keeps the default tag. Some code probably looks the manager up with FindGameObjectWithTag("SpawnManager") rather than by type, and that lookup comes back null here. I still need to check which callers do this. The fix is to tag the object that holds the SpawnManager right after the existence check. I do it with a second FindObjectOfType rather than only on the create path, so a manager that was already in the scene gets the tag as well. Setting tag through the component sets it on its GameObject.

Unity throws if the tag is not defined, so I need to confirm that "SpawnManager" is in the project's tag list. A test should open the world and assert that FindGameObjectWithTag("SpawnManager") returns an object carrying a SpawnManager component.